When a TCP terminal sends two scans quickly, both can arrive in a single read on the server. It looks like only the first scan then gets a reply and the second is lost, so the customer sees nothing for the second product. Every scan in a read should get its own answer, and a test should guard this so it does not come back.

The TCP test helper SkanTcp starts a SerwerTcp on the given port. It waits until the device list shows serial "SN-TCP", sends one "SN-TCP|kod" line and reads the reply with Odbierz until "\u0003" appears. That end marker is fixed, so the helper can only check one scan. If I send two scans in one Send, it would probably stop at the end of the first reply and never see whether the second was answered. I will give SkanTcp an optional koniec parameter that defaults to "\u0003". Existing callers keep their behaviour, and the new case can wait for text that only the second reply contains.

In Odczyt_kodu_przez_TCP_daje_towar I add a Towar with Kod "123", Nazwa "Chleb żytni" and price "349" through Program.Towary.Dodaj. I then send "5901234123457\nSN-TCP|123" as one payload and wait for "DEMO Chleb żytni". The existing asserts for "DEMO Masło ekstra" and "demo zł" still check the first reply. The server side has to split a read into lines and answer each one, and that part still needs a look. The test pins down that both replies arrive, in one connection.